The doc comments on this view's TransitionIn and TransitionOut methods are misleading. They read like leftovers about "view animation complete" and document a "success" parameter that neither method has. The comments should say what each transition actually does, so readers and IDE tooltips give accurate information.

TransitionIn takes a ViewTransitionComplete callback. It sets OnBackButtonPressed to UI_CloseView and, per what I know of its body, moves the HUD, closes the shop and main menu, and subscribes to the social events. TransitionOut unsubscribes handlers such as OnFacebookAuthenticated from SocialEventManager. The summaries above both methods describe animation-complete callbacks, which they are not. Each also carries a param tag for "success", and neither method has such a parameter. That mismatch probably also produces XML documentation warnings.

I'm replacing each summary with a one-line description of what the method does, and I'm dropping the stale param tags instead of renaming them. I could add param tags for onInComplete and onOutComplete, but I'm keeping this minimal. Behaviour does not change, so no test is needed beyond confirming the build no longer warns about the missing parameter.